Cutting a page in the PDF preview is broken. The cut dialog often shows no image, or fails while the user works with it. The same thing happens if the selected thumbnail's cached full page image cannot be read. The cut action should open with a usable page image, and do nothing when no cached image exists.

Right now the cut handler reads the cached full page file into a stream with FileHelper.ReadTargetFileToStream and builds a Bitmap from that stream for frm.OrignalImg. It then disposes the stream at once, before ShowDialog. A GDI+ Bitmap made from a stream needs that stream to stay open for the whole life of the image. Closing it early leaves the dialog with an image that can fail when it is drawn or cropped. The code also never checks for a null stream. Probably the helper returns null when the file is missing, and passing that to the Bitmap constructor or calling Dispose on it would throw.

One option is to copy the image into a fresh Bitmap so the stream can be closed right away. But the dialog already disposes its image when it closes, so I'll keep the stream open until ShowDialog returns and dispose it after that. If the stream is null, I return before the dialog is shown. A test should cover a missing cached file (no dialog, no exception) and cropping an image after the dialog opens.